Across the project there are small redundant constructs that make the code noisier than needed. In the login lookup, the employee query builds its filter with a needless explicit conversion of `gbi_a_id`. Simplify it so the code reads cleanly while the query behaves exactly as it does today.

The login query selects from gh_emp_info by `gei_t_code`, the encrypted password and `gbi_a_id in` followed by `gbi_a_id.ToString()`. In C#, concatenating any value onto a string already calls `ToString()`, so the explicit call adds nothing. Dropping it leaves the generated SQL text unchanged. I'm making this change alongside similar cleanups elsewhere, such as negated comparisons and `new decimal(0)`. The user code and password quoting stays exactly as it is, because this cleanup isn't meant to touch it.

One edge case differs. If `gbi_a_id` is a reference type that can be null, the explicit call would throw, while plain concatenation inserts an empty string. That would give an odd `in` clause rather than an exception. I should check how `gbi_a_id` is declared and built before the call. A test should log in with valid and invalid credentials and confirm that the row count check on the "User" table behaves as before.